The federated portal search schema registers its object class and columns using its own local class and field enumerations. Every other object schema in the server, such as external operations and gadget content servers, is moving to the shared class and property identifiers. Because of this, the federated portal's registered IDs are not guaranteed to match what the rest of the object model uses when it looks properties up. Please make the federated portal schema register its class and every property under the shared identifiers. The tables, view, security table, column names, types and lengths should stay exactly as they are.

Today the schema constructor registers the class between OMCLASS_BEGIN and OMCLASS_END. It passes OMClass.FederatedPortal with the tables "PTFEDPORTALS", "PTVFEDPORTALS" and "PTOBJECTSECURITY". Each column is then registered with an OMField value: OwnerID, Name, Description, Created, LastModified, LastModifiedBy, FolderID, IsLocalized, SecurityLanguage, UUID, SearchProvider, ImageUUID, FederatedPortal, ThisPortal, ExpirationMinutes and WebService. Everything is cast to int. So the only thing the object model ever sees is the integer, and that integer comes from an enumeration that belongs to this one schema.

That is the real problem. Other schemas register the same common columns, like OWNERID, NAME and LANG, under PT_PROPIDS values. Code that reads a property by ID expects the shared number. I can't be sure the local OMField numbers line up with PT_PROPIDS, and nothing ties them together. The comment says GetSearchResult opens the web service ID to read provider info. If it asks for PT_PROPID_FEDERATEDPORTAL_WEBSERVICEID while the schema registered OMField.WebService, the lookup only works by coincidence. That caller probably needs a look to confirm which identifier it uses.

I'll switch the class ID to PT_CLASSIDS.PT_FEDERATEDPORTAL_ID and every column to the matching PT_PROPIDS member. The common columns map to the generic members, for example PT_PROPID_OWNERID and PT_PROPID_LANG; SecurityLanguage becomes PT_PROPID_LANG, since the column is "LANG". The portal-specific ones get the FEDERATEDPORTAL-prefixed members for the search provider CLSID, the two portal identities, expiration minutes and web service ID. I could instead keep OMField and renumber it to mirror PT_PROPIDS, but that leaves two sources of truth that can drift again. The sibling schemas are being converted to the shared enumerations directly, so this one should follow the same pattern.

The edge cases are about keeping everything else fixed. The registration order must not change, because columns are registered in order between begin and end. The column names, the DATE/LONG/STRING kinds and the 38-character limit on UUID and IMAGEUUID must stay as they are. The two identity columns must stay strings, not numeric object IDs, as the comment says. The comments can stay as they are. I also need PT_PROPIDS to define every portal-specific member I reference. If one is missing, the build fails, which is the outcome I want, rather than a silent mismatch.

Beyond this constructor, anything that reads or writes federated portal properties through OMField or OMClass probably has to move to the same identifiers. If it doesn't, it will be asking for IDs the schema no longer registers. The GetClassID-style override for the federated portal object, if it returns OMClass.FederatedPortal, should return the shared class ID too, as the external operation object now does. Once nothing references OMClass and OMField, they can likely be deleted, but I'll search for remaining uses first.

A test should build the schema and check a few things. The class registers under PT_CLASSIDS.PT_FEDERATEDPORTAL_ID with the same three table names. Each column name maps to the expected PT_PROPIDS value with the expected type. UUID and IMAGEUUID keep a length of 38. A round trip that stores a federated portal and reads back WEBSERVICEID, EXPIRATIONMINUTES and both identity strings by their shared property IDs would pin down the behaviour that matters to GetSearchResult.